The code comments in NFSeNacionalService, and in several other parts of the codebase, are written in Portuguese. Because the rest of the project is meant to be readable by English-speaking maintainers, these comments should be in English. Their meaning must stay the same, and behaviour must not change.

NFSeNacionalService has two Portuguese comments. The class summary says the national issuer takes one DPS per call, in JSON, and that the response carries the NFS-e access key. The second comment, above ConsultaDanfe, says the method builds the address for viewing the note's DANFSe, which it does by appending "/danfse/" and the access key to Endereco. I am translating both faithfully and keeping domain terms such as DPS, NFS-e and DANFSe, since those are proper names in the tax system and not words to translate. The identifiers stay in Portuguese because renaming them would change the API, and that is out of scope.

The same kind of comment translation runs across the DTOs, the VOs, RestClient and DanfsePdfBuilder, and possibly other files as well. A few comments that only restate the code are being dropped instead of translated. Only comments change here, so there is no behaviour for a test to pin. A build that succeeds is the check.